The anonymizer refuses a destination folder that merely sits beside the source when its name begins with the source's name, such as "src2" next to "src". It also counts files that failed to write as processed. Siblings should be accepted, and the reported count should match the files actually written.

Today the check that keeps the destination out of the source tree does a plain case-insensitive StartsWith of DestFolder against SourceFolder. A sibling such as "src2" starts with "src", so it is rejected as if it were nested. Separately, totalFileIndex is incremented after the try/catch, so a file whose write throws is still counted in FilesProcessed. I will compare both paths with any trailing slash or backslash trimmed and a directory separator appended. That way "src\" is not a prefix of "src2\", and a destination typed with or without a trailing separator behaves the same. I will move the increment inside the try, after the writer closes, so that only completed writes count.

The test should pin down both fixes in one run. I create src with a top-level file and a file in a subfolder, and I create src2 beside it. In src2 I pre-create a directory named a.txt so that writing that one file fails. The run must go through rather than be refused, must report an Error, and FilesProcessed must equal the number of files actually present under the destination afterwards.